In the layout designer, the shipped layout's background colour and font family items don't open the colour picker or the font list, so users can't pick them properly. The used-web-fonts list probably misses those font items too. Both should recognise the editor names the shipped layout actually uses.

ActuallyUsedFontsController picks a variant's font items by comparing EditorTypeName, ignoring case, with "FontFamily". The shipped layout probably names its font editor "Zeta.FontFamilySelection", so those items are skipped and their non-preset families never count as used. The designer's EditorTypeResolver probably has the same mismatch, which would leave "color-background" and "font-family" on a generic editor. I'll make the fonts controller match "Zeta.FontFamilySelection" and update its summary to say so. I'm keeping the layout's names as they are rather than renaming them back, because the layout is what ships and what users have. The resolver's mapping for both names still needs a look.

The test should follow the host's path. For each item from _project.GetLayout(true).Configuration.Items, it builds a ResolveEditorTypeEventArgs, calls EditorTypeResolver.DoResolve, and keys the resulting EditorType by UniqueID. It then checks that "color-background" resolves to ProducerColorEditor and "font-family" to ProducerFontFamilyEditor. Keying by UniqueID also makes the test fail loudly if the layout ever holds duplicate IDs.